Several of the touch-driven menu scripts check whether a value is true by first copying the literal true into a throwaway local and then comparing against that local. This happens in the story-play button's Update, TransitionScene and GoNextStage, and also in the stage-select, pause-menu and map-info buttons. The indirection hides what each condition actually tests and makes the boss-stage branches harder to read. The checks should say directly what they test, while keeping behaviour exactly as it is now: the same touch handling, the same lock and movement checks, the same boss-stage loading.

In PlayStoryScript, each of Update, TransitionScene and GoNextStage starts by declaring a local bool set to true. The only use of that local is as the right-hand side of equality checks: guiTexture.enabled in Update, lockmovement in TransitionScene, and storedata.lockboss[0] through [3] in the bossID branches of GoNextStage. Comparing with a local that always holds true is the same as comparing with the literal true. The local carries no meaning, and its one-letter name makes it look as if it could change. The same pattern appears under other names in StageSelectScript (isActive), PauseMenu (isActive) and MapInfoButton (go), so I am cleaning up all four scripts together.

The smallest faithful rewrite is to drop each local and compare against true directly. The code suggests a further step: drop the comparison entirely and write just guiTexture.enabled or lockmovement. That would also be equivalent for plain bools. I am keeping the explicit equality for now so that every condition reads the same as before except for the removed indirection, and the change stays easy to verify line by line. If storedata.lockboss turned out not to be a plain bool array, an explicit comparison would also avoid surprises. Its type still needs a look, but the comparison compiles today either way.

I have to be careful about what stays untouched. The @lock early exits, the assignment of lockmovement from dragstuff.allowmovement, the texture swap, the boss-stage branches and scene loads such as ExpPage12 all stay as they are. PauseMenu notes that each touch beginning on the button starts its own coroutine, so two fingers run the sequence twice. That behaviour is outside this cleanup, and I am leaving it alone. No test should observe a difference. A useful check is that tapping with the texture enabled still triggers the transition, and that it is ignored when the texture is disabled or lockmovement is set. It should also confirm that each bossID from 1 to 4 still loads its stage only when the matching lockboss entry is true.